The bool-to-label-style converter clutters the build with redundant-cast hints, alongside similar noise elsewhere in the app: unused locals, explicit generic arguments, raw SDK integer comparisons. The code should read cleanly and stop triggering these analyzer messages, with no visible change to label styling.

Both methods of this converter read a bool, then return Application.Current.Resources["lbl_bold_text"] when it is false and "lbl_regular_text" otherwise. Each lookup is cast to Style and then handed straight back. The methods are probably the IValueConverter Convert and ConvertBack, which return object, so the cast buys nothing and the IDE flags it. I am dropping the cast in all four returns rather than introducing a typed helper, since returning the resource object directly is exactly what the binding needs.

One subtle difference: today a resource under those keys that is not a Style would fail with an invalid cast here. Afterwards it would be passed to the binding and fail later, at the Style property. These keys should always hold styles, so I accept that. A missing key probably throws from the indexer either way. The sibling cleanups follow the same pattern: inferred GroupBy arguments, removing an unused database path and a temporary for messageBody, comparing against BuildVersionCodes.O. A quick check should confirm that false still yields bold, true yields regular, and the returned object is the same Style instance.